Changes to the catalog tree cannot be undone. Adding a catalog, adding a sub-item or subdirectory, pasting, cutting and deleting all leave nothing in the undo history, so Undo skips them. A deleted or cut catalog is simply gone unless the user pastes it back by hand. These commands should take part in undo and redo like other edits. Undoing a removal should put the same catalog back at its old place in its parent and make it active. Undoing an addition should take it out again, and redo should repeat the change.

Today `RemoveCatalog` looks up the parent, drops the catalog from `parent.GetCatalogs()`, makes the parent the active catalog, calls `CatalogsChanged` and returns nothing. It returns early for the main project (总工程), which has no parent. The add-style commands (new catalog, sub-item, subdirectory, paste) set `ActiveCatalog`, call `CatalogsChanged` and return null, and delete and cut return null too. The `CatalogsChanged` comment says it outright: the commands return no record, so nothing is pushed to history and the runner does not mark the document. That is the whole cause. The tree is edited in place with no memento.

I want each of these commands to return an `IHistoryMemento`. `RemoveCatalog` should return one for a real removal and null for the main project, so delete and cut can just return its result. For additions, a helper that takes the freshly added catalog and finds its parent lets the four add commands return a record with no other change. The record itself is a `SingleCmdMemento` whose `UndoAction` and `RedoAction` both call one private routine that either inserts the catalog at an index or removes it. Only the direction flips, chosen by whether the command added or removed. I hold on to the same `GcCatalog` object rather than a clone, so anything that refers to it stays valid after undo. Snapshotting the whole tree would be heavier and would swap object identities.

The index has to be captured before removal, because afterwards `IndexOf` no longer finds the catalog. On insertion the catalog's owner must be set back to the parent's list via `SetOwner`, since removal may have detached it. The active catalog follows the change: the catalog itself when it goes in, the parent when it comes out. The routine also calls `CatalogsChanged` so the nodes and the active view refresh after undo and redo as well. For cut, `CopiedCatalog` remains a deep clone, so undoing a cut restores the original while the clipboard still holds its copy. The add helper assumes the added catalog has a parent; that holds for every caller here, but whether `Document.Add()` results are found by `GetParentCatalog` is worth a check. The `CatalogsChanged` comment needs rewording now that records are returned.

A test should delete a catalog from the middle of its parent's list. Undo should put it back at the same index, with the same object and owner, and make it active. Redo should remove it again and make the parent active. Adding a catalog, then undoing, should leave the list as it was with the parent active. Deleting the main project should still do nothing and return null.